Two outcomes go wrong today. If the hero runs into the king while the last boss is falling, the game registers a loss, but when the boss's death then lands it can still count as a clear and show the result popup. A loss has to stay a loss. Also, on stage 12 the camera should follow a thrown sword for its whole flight, not just part of it.

In the last-boss test, the king reaches kingState 2 and plays se37, and then falls for a few seconds before `M ("lastBoss").death` turns true. Nothing in that path checks whether the player has already lost. The death handling probably fires the clear flow, including the "ResultPopUp", even when `gameManager.lose` is already set. The right fix is to guard the clear path on the lose state, not to stop the hero from touching the falling king, because the miss itself is valid. In the test I move the hero to 19 2 and wait 4.4, then assert lose is set and the boss is not yet dead. After another 1.7 the boss is dead, and the popup must still not be shown.

For the camera, the lead target probably switches away from the sword partway through its flight, maybe back to the thrower. The test enters stage 12, places the short stick and the ball, starts the stage, turns Stick1 and Flying2, and waits 3. It then checks that "sword(Clone)" leads, and checks again 0.02 later, so a lead that lasts only one frame does not pass.